Two behaviours of the tools have no regression tests. Batch numbering on lighting fixtures can be picked in a project where a family of the same category lacks the 编号 parameter. The command should still succeed, number only the instances that have the parameter (L-01, L-02) and leave the others alone. The batch symbol rename's replace action should refuse three kinds of result: an empty name, a name with a character Revit forbids, and a name already taken within the family. Only valid renames should go through. Both cases need tests so that later changes cannot quietly break them.

The batch number command starts from one picked element and, probably, gathers the other instances of its category to number them. Mixed families make that risky. A second lamp family in the same lighting-fixture category may not define 编号, and then LookupParameter returns null. Numbering code that assumes the parameter exists would fail the whole command, or would use up a number on an element it cannot write to. I want to pin down the intended outcome. The command returns Succeeded. The two 灯具:T1 instances, taken in creation order, get L-01 and L-02 with the settings prefix L, start 1 and two digits. The 筒灯 instance still has no 编号 parameter afterwards. I build the 筒灯 family as a small family document with only a 颜色 parameter, load it and activate its D1 symbol before placing anything. That is how the test gets a real instance of that category without the parameter.

For the rename tool, the replace button builds a new symbol name from the find and replace text boxes. Several results should never be applied. Turning 椅子 B into A clashes with the existing 椅子 A. Removing A from 桌子 A leaves an empty name. Turning 桌子 C into C? adds a character Revit rejects in names. Turning 灯具 T1 into D1 is the only legal change. I run all four through one script against rows 1 to 4 of the grid and then confirm. That way a single bad row cannot block the good one, and no refusal throws or leaves a half-renamed state.

I write the assertion as one sorted string of family:name pairs. It shows every symbol at once, so any wrong rename, or a rename that should have happened and did not, shows up in one readable failure message. I do not check how the form reports a refusal, because that detail is more likely to change than the names in the document.

The command code does not change here; these are tests only. If either one fails when first run, that points to a real gap in the commands and needs a separate look. Both tests reuse the existing helpers: Project, Place, Symbols, Run, Ui and PickQueue.